In the interop wrappers for the TeldaTra types, the local that receives the IL2CPP exception pointer from each native invoke has a vague, inconsistent name. It is `num` in some places and `intPtr` in others, and it sits right next to other locals like `ptr`, `intPtr` and `intPtr2`. That makes the invoke-then-raise pattern harder to read and review. Every wrapper should give this out-value one clear, consistent name that says it holds the exception, with no change in behaviour. Reviewers and anyone debugging the call path should see at a glance which value is checked for a thrown managed exception.

Here, `ResolveSettings` and the static `DisableInstanceRenderersInEditMode` getter each declare an `IntPtr num`. They pass it as the `out` argument of `il2cpp_runtime_invoke`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The name says nothing about its role. Some related wrappers in other files call the same out-value `intPtr` and declare it with `default(IntPtr)` or `IntPtr.Zero`. In some of those files `intPtr2` holds the argument array and `ptr` holds the return, so it is easy to mix up which pointer is which.

I am renaming the local to `exception` everywhere it plays this role. That covers this file's static method and getter, plus the instance methods, constructors and property getters in the sibling wrappers. I considered restructuring instead, for example folding the invoke-and-raise pair into a shared helper. But the wrappers unbox different return types, or none, and pass different method-info pointers and instance pointers. A rename keeps every call site the same apart from the identifier, so the risk is minimal and review stays easy. I am deliberately leaving the other locals (`ptr`, `intPtr`, `intPtr2`) and the initializers as they are.

The main edge case is a name clash. Before renaming, I should check that no method already has a parameter or local called `exception`, and that `out` still binds to a declared local. Where the declaration has no initializer, `out` handles definite assignment. The unbox-and-return lines stay as they are. There is no behaviour to test beyond a clean build. A useful check is that the getters and `ResolveSettings` return the same values as before, and that a native exception still surfaces through `RaiseExceptionIfNecessary`.